Two problems show up on the event window. When an event list refresh goes through the non-deferred branch, the list never actually rebuilds. When a claim-reward response comes back as failed, the task is still marked as claimed locally. The list should always refresh, and a failed claim should leave no claimed state behind.

In the else branch, the code calls CrtRefreshEventList(eventData) as a plain statement. That method is a coroutine returning IEnumerator, so calling it only builds the iterator and none of its body runs. The list silently stays stale. The other branch probably starts it as a coroutine. Here I want the refresh done right away, so I take the enumerator and drive MoveNext until it finishes. That also means any yields inside run to completion in the same frame. This is fine only if the body doesn't depend on waiting across frames, and I still need to check that.

In the clear-response handler, after the avatar data is added, the code goes on to mark the task claimed locally. It does this no matter whether pktEventInfoClear.baseRecvData.success is set. I'll return early when it isn't, and clear _lastEventClearData and _lastListItemObject first so no stale references stay around. Rewards that were already applied above that point aren't touched by this change.

Tests should check two things. The list rebuilds through the synchronous path. A failed clear response leaves the task unclaimed and the navigator icon state unchanged.